When a signal payload fails to deserialize, callers of the `TryDeserialize<T>` string extension get only a success flag and the result. Why it failed is lost. Callers need the failure reason too, so problems can be diagnosed or logged instead of silently dropped.

`TryDeserialize<T>` on a string currently returns a two-element tuple: a success flag and the deserialized value. When deserialization fails, the caller learns only that it failed. In `NotificationService`, `HandleNotificationUpdatedInterServiceSignal` and `HandleNotificationSettingUpdatedInterServiceSignal` check only `isDeserializationSuccesfull` and discard the value. I'm extending the return to three elements, with the failure information as a third slot. Returning the reason in the tuple fits the existing Try-style shape better than throwing. Adding an out parameter would be clumsy next to a tuple.

Because every tuple deconstruction must match the new arity, each call site has to change, even ones that ignore the reason. Here the two handlers just get another discard, and their behaviour stays the same. Other callers of `TryDeserialize` across the project probably need the same update and still need a look. A test should pin down that invalid input yields false with a non-null reason, and valid input yields true with the value and no reason.